On Mono, deleting a grid row whose cell is being edited corrupts the row below. The row that moves up ends up holding the deleted row's neighbour's text, and leaving the grid saves that text into the wrong entry. Edits should land on the row they belong to, as on .NET.

The grid subclass already works around Mono gaps: an OnRowLeave override, and handling for leaving the grid, which ends the open edit and drops an unedited entry because Mono raises no RowLeave then. What is missing is deletion of the row holding the current cell. Mono moves the current cell on before the row goes and opens its editor with the text of the row one further down. When the row below shifts up, it keeps that editor, but CurrentCellAddress still points one row too low. The mismatch shows as CurrentCell.RowIndex differing from CurrentCellAddress.Y. When the grid is later left, the edit is committed through the stale address, and the wrong text is stored.

I plan to override OnRowsRemoved. After the base call, if that mismatch exists, I cancel the stale edit, reassign CurrentCell to itself so the address resyncs, and BeginEdit(true) on the correct row. I am not trying to fix the data after it is stored, because by then it is hard to know which write was wrong. I guard with IsHandleCreated so that grids of closed dialogs, still bound to the list, are left alone, since reassigning CurrentCell there could throw or reopen an editor. A test should delete a mid-list row while editing it, then leave the grid, and check that every remaining entry keeps its own text.